Two problems in the supplier form need fixing. First, in modify mode, deleting a rebate row with the Delete key and then saving does not store the supplier without that row. Deleting should ask for confirmation first, keep the row if the user answers 否, and save cleanly with 保存成功 if the user answers 是. Second, retyping an address row's own address number is wrongly reported as a duplicate.

On save, the form loops over every row in the rebate table and writes the trimmed txtSupply_No text into row["Supply_No"]. Once a rebate row is deleted in the grid, its DataRow stays in the table with RowState Deleted. Reading or writing a column on a deleted row throws, so the save breaks before the deletion can reach the database. I want the deletion to stay pending so the data layer removes the row. That rules out accepting changes or rebuilding the table. The smallest fix is to skip rows whose RowState is DataRowState.Deleted inside that loop. Other loops that stamp keys onto child tables, such as the one for addresses, probably have the same problem and need a look. The duplicate address check also needs a look, because it seems to compare the typed value against every row, including the one being edited, when it should skip that row.

For tests, I'm pulling the reflective OnKeyDown call out of the grid-append helper into a general PressKey helper, so a test can send Keys.Delete to a grid. The new test seeds S001, enters modify mode and focuses the first rebate row. It checks that answering 否 to the 请确认是否删除 prompt keeps the row and that answering 是 removes it. It then checks that save reports 保存成功, that SelectByID returns no SupplyRebate rows, and that 修改 is enabled again. The duplicate address test gains a first step: retyping A1 into its own row raises no message, while typing A1 into a second row is still refused.